When a client with a surcharge rate is exported to the handheld database and a product has stock in more than one location (or more than one reference row), the product's prices come out surcharged several times, once per row. Each product's prices should carry the client's surcharge exactly once, however many location or reference rows it has. Otherwise the handheld quotes inflated prices.

In the service's document-collection export, a reader loops over the product's location/reference rows. Inside the loop, when neither a price promotion nor a discount promotion is active (productoemoferta and descoffer both "N"), it runs pvp1, pvp2, pvp3 and the other prices through verbacls.TaxaAgravamento_cur for the client. The result goes back into the same variables, so each further row applies the surcharge on top of the last one. The existing comment even describes this compounding. That explains why two locations give 10 → 11 → 12.1 instead of 11.

The smallest fix is a local flag in the hasrow block. It starts false, the surcharge condition also requires it to be unset, and it is set when the surcharge is applied. Later rows then reuse the already surcharged prices. I could instead move the surcharge out of the loop, but the prices seem to be used per row inside it, so a flag keeps the per-row writing unchanged. The promotion skip stays as it is, and I'll rewrite the comment to describe the single application.

The test sets up a client with TaxaAgravamento 10, a product with PrecoVenda1 10, and MovProduto rows in L1 and L2. It calls VAUtil_OL_RecolhaDocCli_Ins_1 and checks that both exported Produto rows for PS1 have PrecoVenda1 = 11. Two rows at 11 pins the single surcharge on both location rows.